Several helpers in the shared framework give wrong results. A coordinate such as "-12° 30'" converts to -11.5 instead of -12.5. Week numbers come out one too high in years with a short first week. Reading or writing the Elretix connection string fails when the config file has comments or a clear entry. The clock-in guard for rounding up never fires. A maximum-time entry below the limit but with the same hour count gets clamped, and a one-digit minute in the clamped value is padded on the wrong side. These errors reach displayed times, stored settings and database connections, so all should be corrected.

The degree conversion adds minutes and seconds to the degrees without looking at their sign, so "-12° 30'" becomes -11.5. The comment states this as intended behaviour, but a negative coordinate means every part is negative. I want the minutes and seconds to take the sign of the degrees: subtract them when degrees is below zero, add them otherwise. The case of zero degrees with a leading minus cannot be told apart by a numeric check, so it still needs a look.

In the week number routine, after the fallback for week 0, there is an extra step that adds one when firstWeekDays is 3 or less. As its own comment says, this pushes every later week up by one, and it also lands on the value the fallback just returned for the previous year's 31 December. The earlier logic already decides whether a short first week counts, so this step counts it twice. I will remove it rather than move it before the fallback, because the fallback is the only adjustment the week 0 case needs.

Both the connection string getter and setter loop over DocumentElement with XmlElement as the loop type. That throws as soon as a comment sits directly under the root. Typing the loop as XmlNode fixes this, and the Name test still picks out connectionStrings. Inside, a child's Attributes[0] is read with no check. A comment has null Attributes, and a clear entry has none. I will require Attributes to be non-null with a count above one before comparing index 0 to "Elretix", because index 1 is read or written straight after. Both methods need the same guard, or the setter will keep failing on files the getter can read.

The clock-in branch is meant to keep the original time when rounding gives exactly one step above dt. It checks ToTheNearest, but nearest rounding should never move a full step, so the guard is effectively dead. The comment and the behaviour described fit rounding up, so the check should be ToTheNext. I will fix the comment at the same time.

In the maximum-time formatting, the clamp condition is forceHs >= maxHrs_HH or forceMs >= maxMins_HH. maxHrs_HH holds whole hours, so with a 23:59 limit any entry at 23 hours is clamped, even 23:10. I will compare the entry's total minutes, forceHs * 60 + forceMs, against maxMins_HH, which already holds total minutes. Using a strict greater-than lets an entry equal to the limit through unchanged. I will keep the existing forceMs test as it is. The comment near maxMins_HH needs to say what is now compared. Separately, when hideMaxMins_HH has one digit, the code appends "0" to parts[1], which probably turns 5 minutes into "50". It should build the minutes as "0" plus the value.

Tests should cover the following. "-12° 30'" gives -12.5, and a positive input is unchanged. Dates in a year with a short first week get the right week, and 31 December falls back correctly. A config file with comments at the root and under connectionStrings, plus a clear entry, still reads and writes the Elretix value. Under ToTheNext, a time already one step below the result keeps dt. With a 23:59 maximum, 23:10 passes and 24:00 clamps. A limit with single-digit minutes renders them zero-padded on the left.